Every factory on the bad-request API exception returns null. Code that writes `throw ApiBadRequestException.InvalidEmail(email)` or `ArgumentInvalid("licenceId")` crashes with a null reference instead of reporting the intended 400 error. The same happens when an error answer from the server is mapped back to this exception. Each factory should return a real exception. It should carry its own error type, the 400 status and the localized message, with values such as the parameter name filled in. The data callers rely on should also be kept: the parameter name, the calling method, and the rejected email.

Right now every method on ApiBadRequestException returns null. That covers the public parameterless ones like InvalidAccount or UserAlreadyExist, the ones taking arguments, and the private ones marked with ExceptionFactory that take an ApiResponseException. There is no constructor of its own either. So throwing any of them ends in a NullReferenceException. Any mapping that finds the attributed private factories for an ExceptionType, which ApiException.FromResponse probably does, also gets null back. The class gives callers nothing they can use.

The fix starts with a private constructor that takes an ApiResponseException and passes it to the base ApiException. I make it private on purpose, so the only ways to get an instance are the named factories. A public constructor would let callers build a bad-request exception carrying any type. Every parameterless factory becomes new(NewResponse(ExceptionType.X)), where X is the member named like the method, except UserAgreementNotAccepted, which uses BadRequestException_userAgreement_GDPR_NotAccepted. NewResponse presumably looks up the resource text for that type and fills in the status. I still need to confirm in the base class that the status comes out as BadRequest for this prefix.

For the factories that take arguments, I don't build the object inline. I route them through the matching private attributed overload: ArgumentInvalid, ArgumentNull, InvalidEmail and PackageNotAcceptLicenceType. Then an exception raised locally and one rebuilt from a server answer of the same type go through the same construction code. ArgumentInvalid and ArgumentNull pass paramName as the format argument, so the message reads like "Le paramètre licenceId n'est pas valide.". They also store both paramName and methodName in Datas under those names. InvalidEmail formats nothing but stores the email under "email". PackageNotAcceptLicenceType passes licenceType as a format argument and stores no data. Default keeps the private response-taking shape, since it only serves as the fallback for the 400 status.

There are some edge cases. methodName relies on CallerMemberName, so a call from a test method records that test's name. An explicit null still passes through as null, and I'll leave that alone. The ExceptionType enum starts at 1, so a response with no type matches no member, and the status-based default has to take over. I can't touch that from here, but the private Default factory must return a proper instance for it to work. Datas is replaced with a new dictionary rather than merged, which is fine because NewResponse presumably starts it empty; that's worth a look. The NoInlining attributes stay as they are.

Beyond this class, the other API exception classes (not found, unauthorized, internal server error) need the same treatment, or FromResponse still hands back null for them. The generated ApiExceptions resource accessors also return null today. They need to read from the ResourceManager, or every message here comes out null even once the factories work. The ExceptionType enum with its DefaultExceptionType markers is what the factory attributes and NewResponse key on.

Tests should check three things. ApiException.FromResponse with BadRequestException_InvalidEmail should yield an ApiBadRequestException that keeps the given type, status, message and Datas entries. ApiException.Default should pick the right class for status codes that carry no type. ArgumentInvalid("licenceId") should give the BadRequest status, the formatted French message, and Datas["methodName"] equal to the calling test's name. A factory from another class, such as ApiNotFoundException.InvalidUserId, should show the same shape for its own status.